The nested class for the stored profile record inside GameController.DBRestoreResponse is named just `i`. That tells a reader nothing, and call sites such as `DBRestoreResponse.i.String` and `DBRestoreResponse.i.StringSet` are hard to follow. MatchManager has a similar casing slip in `Totalteams`. Both should get clear, conventional names with no change in behaviour, so the save/restore code and match code are easier to read and maintain.

Inside DBRestoreResponse there is a nested serializable class `i` that holds the DynamoDB attribute wrappers, StringSet and String among them, plus fields like `friendId`. The response exposes it through a field named `Item`. The name `i` hides what the type is. I'll rename it ProfileItem, since it describes the profile record stored under `Item`. I'll leave the field name `Item` alone. JsonUtility maps JSON keys to field names, not class names, so renaming the class leaves parsing unchanged, and renaming `Item` would break restore. In the save path, the two `JsonUtility.ToJson(new DBRestoreResponse.i.String { S = ... })` calls for playerName and storedPlayerName must now point at ProfileItem.String. NetworkManagerWiz also parses the cached friendsList through `DBRestoreResponse.i.StringSet` and has to switch to ProfileItem.StringSet.

The MatchManager cleanup is the same kind of fix. `Totalteams` becomes TotalTeams, and I update its callers: the end-of-match coroutine, NetworkedPlayer.EndWonMatch and the team-size assertion in MatchTests. The compiler will flag any reference I miss, and I'll still grep for other uses. Since no behaviour changes, the existing tests should pass as they are. A round-trip test that restores a saved profile, friends list included, would confirm that the JSON shape still matches.